The order card data methods (CreateParas, the update builder and DelPara) return IDbDataParameter[] arrays whose runtime type is only the interface array. Code that treats those results as SqlParameter[] cannot do so. Sibling data classes have the same issue. The arrays should be real SqlParameter[] at runtime. Signatures, parameter names, order and NULL handling must stay exactly as they are.

Right now each builder uses a bare collection initializer assigned to an IDbDataParameter[] variable. The compiler therefore creates an IDbDataParameter[], even though every element is a SqlParameter. A cast of the returned array to SqlParameter[] throws at runtime, and such an array can't go anywhere a SqlParameter[] is required. I probably have callers or a helper doing exactly that, and I still need to check where the arrays are consumed. The cleanest fix is to create the arrays explicitly as new SqlParameter[] while keeping the declared type and return type IDbDataParameter[]. Array covariance keeps the signatures intact. Changing the return types or copying elements at each call site would touch far more code.

One edge case: a covariant array rejects a non-SqlParameter element on assignment. I'll confirm nothing later writes other IDbDataParameter implementations into these arrays. Setting DbType by index still works, because it only changes properties and doesn't replace elements. The same pattern goes into the product and questionnaire IP classes. Tests should check that each builder's result has runtime type SqlParameter[] and that names, positions and DBNull mapping stay the same.